In the native binding code, the handle returned by loading the wizard's native library is named `richMediaProcDLL`, even though the library loaded is whatever `dllName` says. It defaults to MediaChannelWizardNative.dll and is used to get the finding interface. The misleading name makes `Bind` harder to read. Its local names should say what the handle is, with behaviour left exactly as it is.

`Bind` loads the library named by `dllName` through `NativeUtils.LoadLibrary` and keeps the handle in a local called `richMediaProcDLL`. If the handle is non-zero, it looks up "SetHardwareCallbackInterface" and "GetFindingInterface" with `GetProcAddress`. The exported names show the library's job is hardware callbacks and finding. The variable name matches neither that nor the default DLL name, so a reader could think a different library is involved. I'll rename it to `finderLibrary`, which fits its use as the source of the finding interface. I'm not renaming it after the DLL because `dllName` is a parameter and can vary.

This is a pure local rename. The zero-handle check, both lookup strings, and the delegate marshalling to `SetHardwareCallbackInterfaceDelegate` stay the same. I need to update every use inside `Bind`. The handle is a local, so nothing outside the method can refer to it. No new test is needed. Existing binding tests, if any, should still pass, and a build confirms no stale references. The unclear `foo` parameter in `CallMethodSetTrueFalse` elsewhere gets a similar rename to `action`.